When the PNA N5244 driver sets up a segment sweep, the dwell time given for each segment does not reach that segment. The dwell command is written without a segment number, so the per-segment dwell setting is unreliable. Each segment should get its own dwell time, like its other settings.

Inside the loop over segments, the driver addresses each segment by index for points, IF bandwidth, power and the ON state, using "SENS:SEGM" + i. The dwell write is the exception: it sends "SENS:SEGM:SWE:DWEL" with no index. SCPI then resolves the suffix-less node to a default segment, probably segment 1. As a result, every iteration overwrites the same segment's dwell and the other segments keep whatever dwell they had. With a single segment the problem is hidden, so it only shows up in multi-segment sweeps.

The fix is to build the dwell command the same way as its neighbours, with the index i, still formatted through DeviceDriver.DoubleToString. I do not expect other changes here. A test should record the written commands for a sweep of several segments and check that each segment gets its own "SENS:SEGM<i>:SWE:DWEL" with the requested value.